The login flow has no end-to-end test against a real backend. I want a test that signs in through the login form with the right account and checks the home window shows the restaurant name and the saved API URL and username. A wrong password should show the server's error message and open no home window. With logout off, the saved session should open home directly. Existing tests should also close every window they leave open, not just the login form.

The existing test in this class cleans up in its finally block by closing only the login form. If anything else opens during the test, such as a home window or a message box, it outlives the test and can break the next one. I'll change that cleanup to call Backend.CloseAll, which closes every open form in reverse order on the UI thread. For the new test I start a local ShopServer on a free port through Backend.Start. Backend.LogIn drives the login form like a user would and returns the Form_Home that opens. On that window I check Label_RestaurantName reads "Pizzeria Roma", and that Settings.Default stored the server URL and the account email.

The wrong-password case needs Ui.Post instead of Ui.Run. The click probably blocks on a message box, so I post it and read the box's text with Ui.Answer(true). I expect the server's text "These credentials do not match our records.\n" and no open Form_Home. The last step sets Is_Logout to false and shows a fresh Form_Login, which should go straight to home. Everything sits inside try/finally with the server in a using block, so windows and the port are released even when an assertion fails.